The user service in the client reads each registration and change-password response into a string that is never used. That is dead code, it probably raises unused-variable warnings, and it reads the response body one extra time for nothing. The methods should do only the work they need, and their results must stay the same.

Today `RegisterAsync` posts the request and calls `ReadAsStringAsync` into `jsonString`. It then calls `ReadFromJsonAsync<RegistrationResponse>` on the same content and returns that result. `ChangeUserPassword` also reads the body into `jsonString`, but it only returns `response.IsSuccessStatusCode`. Neither string is ever used, so it looks like leftover debugging. Reading the content twice probably works only because the response is buffered, so the extra read is at best wasted allocation. The simplest fix is to delete both reads. I see no reason to log the string or put it to use, because nothing needs it.

Behaviour must not change. `RegisterAsync` still returns the deserialized `RegistrationResponse`, and `ChangeUserPassword` still reports success from the status code alone, whatever the body holds. A test with a stubbed handler should confirm both results. In the same pass I will inline the pointless local in `NotifyUserLogout`, which does not change what it notifies.